The procurement contract edit controller no longer builds. Its generated partial class is spread across several files, and more than one declares the same area constant, the AreaName and ControllerName overrides, and the same pending-amortization row, cell, numeric box and label fields. These members should be defined once, so the class compiles and routing resolves to a single area ("Tendering") and controller name ("ProcurementContractEdit").

In this file, ProcurementContractEditControllerGenerated declares a private AREA_NAME of "Tendering" and overrides AreaName and ControllerName to return "Tendering" and "ProcurementContractEdit". It also declares protected fields: _trPendingAmortizationRow, the contract and advanced percentage cells, the numeric boxes and the labels. Other parts of the same partial class declare the same names. C# rejects duplicate members across partial declarations, so every copy is an error. The copies also disagree: one returns "Marketplace.Tendering", and another looks up AREA_NAME by reflection on the runtime type with DeclaredOnly, which returns null when the derived controller declares no such constant.

I drop all of these from this file rather than renaming or merging per file. This file is just one of the colliding copies, and keeping a version here would still clash with whichever part ends up as the single owner. InitializePendingAmortizationContractPercentageFieldElement stays here and still uses these fields, so I need to check that each one is declared in exactly one remaining part. That matters most for the labels and the advanced-percentage box, since other parts are trimmed too. A test should confirm that the project compiles and that the controller reports area "Tendering" and controller "ProcurementContractEdit".